Adding a friend from a searched player's card makes a row appear in the friend list, but nothing else happens. The friend never joins the local friend list, the server is never told, and the row has no friend data behind it. The add should persist and behave the same way deleting a friend does, so that the new row works like any other.

Today AddGoodFriendItem takes a pooled "PlayerFriendItem_1" row, names it after the player ID and attaches a GoodFriendController. Its myFriend is never set, and the comment even says so. The add therefore only changes the view: MyData.userFriendsList is untouched, no request goes out, and anything that reads the controller's myFriend gets nothing. The missing step is building the friend record. A delete already tells the server through a request, so the add should mirror it rather than invent a new path.

I'll build a RequestUser.UserFriends from the searched card, taking the name and head from TestData.seachFriendDic and the grade from TestData.friendAttribute, with type ADDFRIEND. I'll wrap it in a ReturnFriends, send it with VelbenoInterfaceimpl.Instance.UpdateData, append it to MyData.userFriendsList, and assign it to the controller. Both dictionaries must already hold the ID, or the indexer throws. The profile panel opened from a visitor row needs to fill them too, so that file also changes. A test should search for a player, add them, and check that the row exists, that the server received an ADDFRIEND, and that the friend persists after reopening the list.